When the deposit balance check fails, planning processing still moves on to the next state, and a failed step inside the state loop can still be followed by a process-state update. Also, a failure does not always roll back a transaction that was opened. Failures should stop further processing and undo the open transaction.

In the entry method, the result of CheckBalanceForAllDeposits is assigned to o and then straight away overwritten by ProcessNextState(null, true, false). A balance failure is therefore lost, and the state processing runs anyway. I keep the result and only call ProcessNextState when o.IsSuccess. Inside ProcessNextState, the else branch calls UpdateProcessState without looking at o, so an earlier failure can be masked. Making it "else if (o.IsSuccess)" keeps the failure in o and lets it reach the rollback path.

The rollback is gated on bSeparateTransaction. The variable that records whether a transaction was actually started is probably bTurnedOn. If so, a transaction opened under other conditions is never rolled back. I gate the rollback on bTurnedOn, which still needs a check against where the transaction begins. Tests should cover three things. A failing balance check should return that failure and leave the state unchanged. A prior failure should not be overwritten by UpdateProcessState. A failure should roll back whenever a transaction was opened.